The PRO4 parser has no tests for two behaviours that real links rely on. The first is packets whose length byte is 255, which means a two-byte length with its own checksum follows. The second is packets that a parser subclass rejects by ID. I want tests that pin down both, so that a regression that corrupts or stalls the stream is caught.

The existing parser tests cover ordinary short packets and device-specific flags. They do not check the extended-length path or the `Accept_ID` hook. With a length byte of 0xFF, the header grows to ten bytes: a two-byte length follows, then its own checksum. I hand-build such a frame with id 5, flags 0x83 and 0x10. The header checksum is the XOR of the first six bytes, and the length is 4, 0 with checksum 4. The body is 7, 9, 8, 6 plus its XOR. I expect one packet out, with `DeviceType` 7 (the first body byte) and payload 9, 8, 6. That shows the parser takes the first body byte as the device type and reads the extended length correctly.

For filtering, I subclass `Protocol_PRO4_Parser` and override `Accept_ID` to reject id 9. I reuse that same parser, so the test also checks that state is clean after an extended packet. Next I feed a `Build_Request` packet for id 9, then one for id 5. The key edge case is that a rejected packet must be skipped whole. The next packet must still arrive, with payload 3, as the second collected item. Stray parsing inside the skipped bytes would break that.